The camera controller class VRCameraMain contains spelling mistakes in its identifiers. The private camera-locking method is spelled "SetLockCamra". The parameter of SetVRPosition and its XML doc comment say "CamPosiiton". These typos make the code harder to search and read. They also look sloppy in IntelliSense and in the generated docs. The names should be corrected and behaviour should stay exactly as it is.

Right now Start schedules the private lock method through Invoke with the string "SetLockCamra" after 1 second. setRotationAngle and the method just above it also call it directly, and it loops over AllCam to apply the lock. SetVRPosition takes a float named CamPosiiton, documents it with a param tag of the same misspelling, and passes it to StereoController.SetPosition for each camera. I'm fixing the spelling to SetLockCamera and CamPosition.

The catch is the Invoke call. It looks the method up by string at runtime, so the compiler won't flag a mismatch. If I renamed the method but forgot the string, Start would quietly stop locking the camera. I'll update the string together with the method. Using nameof would prevent this class of bug, but I'm keeping this to a pure rename. The parameter rename is safe for positional callers. Anything using a named argument, or any other file calling SetLockCamra by string through Invoke or SendMessage, still needs a look. It's private, so direct calls from elsewhere can't exist. For testing, I'll confirm that the camera lock still takes effect about one second after Start with no "method not found" warning from Invoke, and that SetVRPosition still forwards its value to every StereoController.